The SNOM spectrum plug-in has no test. Nothing checks that it puts a spectral line at the right wavenumber, or that its normalized output really is the sample divided by the reference. It should be covered when a sample and a reference interferogram are both given. That way a later change to its transform, axis scaling or normalization cannot silently shift the line or break the ratio.

The plug-in tests already build synthetic curves with the `Curve` helper and push them through plug-ins with `Run`. `PlugInSnomSpectrum` takes a `SampleSignalId` and a `RefSignalId`, a wavenumber window and a centre-burst position. I want the simplest input whose answer I know exactly. That is a Gaussian-windowed cosine burst at a chosen frequency as the reference, and twice that burst as the sample. I write the cosine as 4π·2000e-4·(x−64) with the x axis in micrometres, which probably puts the line at 2000 cm⁻¹ once mirror displacement is read as half the optical path. I set `XUnits` to micro-length on both curves so the plug-in scales its axis. I also call `MakeOnlyNormalizedOutputVisible`, as the dialog does when a reference is chosen, so the outputs match what a user gets.

The test should pin down two things. First, the maximum of the magnitude in `Output[0]` sits at an x value between 1960 and 2040. That is a tolerance of about one bin, since bins here are 39 cm⁻¹ apart. Second, `Output[4]`, probably the sample-to-reference ratio, is 2 to six decimals at that same index. That is where both spectra are strong, so the division is well conditioned.